When a tag mapping references a parameter, the client receives the parameter with its id under a different property name than the one it reads for variables. The client's reference object then never gets a usable id. Parameter references should describe their id the same way variable references now do, so mapping rows can resolve either kind.

The parameter reference builder returns an anonymous object. When the sim object is not an IParameterInstance, it returns only Id and Name. Otherwise it returns the full shape, where the ObjectId member is inferred under its own name, ObjectId, next to Name, ModelOwner and Description. The variable builder is switching from Id to ObjectKey, and it renames its units and type members to what the client expects. So a parameter reference would be the odd one out, and the client-side mapping of the reference object would miss its key. In the fallback branch the key is Id, and in the full branch it is ObjectId, so even the parameter builder's two shapes disagree.

I will name the key ObjectKey in both branches so every reference shape carries the id under one name. I will not touch the rest of the full shape, including the Owner cast the comment warns about. Whether parameters need anything like the variable's type and units renames probably needs a separate look. A test should resolve a parameter-backed mapping and check that the reference object's id comes through as non-zero, mirroring the variable test.